In the OTC fund account-opening method, the variable that holds the reply from opening the off-exchange business account is named result2, which says nothing about what it holds. Give it a descriptive name so the flow is easier to read, with no change in behaviour.

The method checks an earlier result, right, for errors. It then calls Api.OpenSecumAcct with a SecumAcctOpenRequest built from SecuUser and prodtaNo, and stores the reply in result2. If that reply has no error, it signs the financial agreement through SignAgreement with the 'o' flag and a remark built from prodtaNo. The outcome of the signing is ignored, and the method returns result2. The name result2 hints at a numbered sequence and hides the fact that this value is the open-account reply, which is also what the caller gets back.

I'm renaming it to openReply. I'm keeping the existing comment, because it already explains that a signing failure is logged but the open still reports success. The variable is local, so no other code depends on the name. The HasError check, the signing call and the returned value all stay as they are. Existing tests of the open path should still pass unchanged: a successful open triggers signing and returns the API reply, and a failed open skips signing.